The operator code uses vague and inconsistent local names. The trace source string is called `caller` in one operator, `tts` in another, and something else elsewhere. Loop variables over the coefficient matrix are named `n` and `i`, even though they are a row and a value, and that clashes with the usual meaning of `i` as an index. This makes the operators harder to read and to compare side by side. I want clear, consistent naming across these operators, with no change in behaviour or in trace or ToString output.

In this level-2 operator's Apply, the class name taken from the stack trace goes into a local called `caller`. It is then passed as the category to each Trace.WriteLine: the entry message, the "RECURSIVE intersection detected" message and the final "OK." The level-3 Euclidian spacing operator does the same job with a local called `tts`. The value is really the reflected type's name, not the caller, so `caller` is misleading. I'll settle on `name` for every operator that builds this trace category.

In the ToString method of this file, the coefficient dump loops `foreach (double[] n in Coefficients)` and then `foreach (double i in n)`. Reading `i` as an index is natural and wrong here. Renaming them to `row` and `value` matches the classify operator, which I'm tidying the same way (its `keywordarray`/`keywordvalue` loop names are stale from copied code). I'm only renaming, not pulling the loop into a shared helper. That is tempting, but it would widen the change beyond a readability pass.

The edge case to watch is name collisions. `name` must not shadow a field or property called `name` in these classes, so I still need to check that. `value` is only contextual in C# and is fine outside setters. Output has to stay byte-identical: same separators, same trailing commas. A test can pin this down by building an operator with a known 2×2 Coefficients matrix and asserting that the ToString coefficient segment is exactly what it was before. It can also capture Trace output from Apply with a listener and check that the category is still the type name.